The answer-grid painter holds two fields named rightPen and wrongPen, but both are SolidBrush objects. They colour the answer text of cells marked right or wrong. The names suggest outline pens, and that misleads anyone reading the paint code or the dispose list, since there is also a real Pen, normalPen. Please rename them so they say what they are and what they draw. Also tidy the split declaration and assignment of the answer position point. Nothing that appears on screen should change: same colours, same positions, same cleanup.

The control paints each cell and then draws its answer. If a cell's State is QuestionList.CellState.Right, the answer is drawn with rightPen. If it is Wrong, the answer is drawn with wrongPen. Both fields are declared with the other brushes as Brush. They are set up as SolidBrush instances, a darker green (88, 149, 97) and a darker red (133, 78, 81), sitting beside the lighter rightBrush and wrongBrush cell fills. The "Pen" suffix is just wrong. The only actual Pen is normalPen. The misleading names make the paint branch look as if it outlines with a pen, when DrawString takes a brush.

I'm naming them rightTextBrush and wrongTextBrush. The "Text" part separates them from the existing rightBrush and wrongBrush fills, so each name says both the type and its role. I could fold them into the fill brushes, but the colours differ on purpose: the fill is pale and the text is darker. I could also change them into real Pens, but that would not fit DrawString at all. So a plain rename is the right size of change. The identifiers look private, so the rename probably stays inside this file, but a quick project-wide search for rightPen and wrongPen is still worth doing.

Every use has to move together: the field declaration, the two constructions, the two DrawString calls, and the IDisposable array in Dispose. If I miss the dispose entry, the build breaks. I would rather have that than a leaked GDI handle, and the rename keeps the disposal list complete. While I'm here, GetAnswerPosition declares its PointF on one line and assigns it on the next. Merging these into a single initialization changes nothing, because the Y adjustment by AnswerFont.Size and the symbol offsets that follow still run on the same value.

There is no behaviour to check beyond rendering. A test, or a manual check, should confirm that right and wrong answers still appear in the same darker green and red at the same positions. It should also confirm that disposing the control still releases every brush, pen and font without throwing.